In the host that drives the game from typed commands, a name like "Grid_Role/RoleCarrerItem" always resolves to the last matching active object. When a panel holds several items with the same name, such as the five career entries in the role-selection grid, a script can click only the last one. Commands should be able to pick the n-th match, for example "Grid_Role/RoleCarrerItem[2]". A plain name should keep picking the last one, so existing scripts behave as before. This lets tests choose a specific career and check that the skill-ready screen shows it.

Right now `Locate` splits the path on '/' and walks the tree under "UI Root" with `Search`. `Search` returns a single GameObject, and every later hit, including hits found deeper, overwrites the earlier one, so the result is the last match in depth-first order. If nothing is found under the root, `Locate` falls back to `GameObject.Find(path)`. Duplicates therefore can't be told apart. The career grid is the case I need: its items all share one name, probably "RoleCarrerItem" with or without "(Clone)".

I'll let a path end in "[n]", parse it with a regex, and strip it off before splitting. `Search` then adds every hit to a list instead of overwriting a single result, and recurses the same way as now, so the list keeps depth-first order. I could add a separate "index" argument to the command parser instead, but that would touch every command that takes a name. The suffix keeps it all inside `Locate`.

n counts from 1 and n = 0 means no suffix was given. With no suffix I return the last element, which keeps today's behaviour. An index past the end returns null. If the list is empty, I fall back to `GameObject.Find` only for n ≤ 1, since Find can only return one object and "[2]" can't mean anything there. I also pass the stripped path to Find, not the text with the brackets. Tests should cover clicking `RoleCarrerItem[1]` and `[2]` and checking that the skill-ready texture changes to 101 and 201, and that a plain name still works. The test helper needs ways to read every value of a screen item and the n-th screen dump.